Map and level-point creation in the level select screen still wraps each `Instantiate` call in `as GameObject` and `as Button` casts. Newer Unity's generic `Instantiate` already returns the right type, so the casts are clutter. The code should read cleanly, with the same runtime behaviour.

In `SelectLevel`, map prefabs are loaded from `ResMgr` as `UnityEngine.Object`, cast to `GameObject`, and instantiated. The result is then cast to `GameObject` again before `GetComponent<LevelMap>()` is called. This happens in two places: the initial loop that fills `m_mapList`, and the path that inserts a map at the top or bottom. Because the argument is already typed `GameObject`, the generic `Instantiate<T>` overload returns `GameObject`, so the outer cast does nothing. I drop it and keep the inner `obj as GameObject`, since `obj` is still typed as `Object` and needs it.

`LevelMap` has the same issue. `Instantiate(m_btPointTemplate, transform) as Button` already returns a `Button` through the generic overload with a parent, so I remove that cast too. Behaviour should not change: a null `obj` is already guarded by the `obj != null` checks. The thing to confirm is that maps and level points still spawn, get parented and are positioned as before.